The test helper that builds convert items offers an optional output-folder override that, as far as I can tell, no test uses. Please drop the unused option so the helper only does what the tests need and readers are not misled.

Today the static Convert helper takes an input path, a ConvertType, a ConvertQualityType defaulting to Low, and an optional folder that defaults to null. When folder is null, FilePath falls back to the directory two levels above the input, via Path.GetDirectoryName applied twice. The override suggests some test writes conversions somewhere else, but I believe every caller relies on the default, so the parameter is dead weight.

I prefer removing the parameter to keeping it "just in case". An unused override invites someone to think a custom-folder case is covered when it is not. After the removal, FilePath is always the grandparent directory of the input, and the other fields (VideoName, Volume of 256, quality) stay as they are. I still need to check that no call site passes a fourth argument, since any that does will stop compiling. Existing convert tests should keep passing without change, and that is what confirms the cleanup. Elsewhere, an unused System.IO import can go as part of the same tidy-up.